The Controller class has several places where both branches of a conditional do the same thing. There are also temporaries that are assigned once and used once. In the electric attack distance check, both branches of a check on the locked object's parent compute the same distance and set the same destination. In the dash-to-target code, a parent check picks the target position either way. This dead branching makes readers think parented targets are handled differently when they are not. I want these spots cleaned up so the code says what it does, with behaviour kept exactly as it is.

Right now the electric attack path, once measuring starts, checks whether LockedObject.transform has a parent. Both branches then set ElectricObjDistance to the distance from transform.position to LockedObject.transform.position and call SetDestination on the NavMeshAgent with that same position. The dash code does the same thing after assigning LockedObject. It declares newVec, sets it to target.position in both arms of a parent check, then uses it for StarDistance and later for SetDestination. Since the arms are identical, the parent test does nothing. Its only effect is to suggest a special case that was never there.

My fix is to collapse each conditional to its single body. In the electric path I keep the comment about measuring parented targets at their world position, reworded so it says they are measured that way "too." The comment still explains why this distance matches the one in ElectricAttackOnSelectedTarget. In the dash path I drop newVec and use target.position directly in both places. I could instead keep newVec as a cached local. But target.position is a cheap property, and LockedObject is set to target.gameObject just above, so nothing in the short span before SetDestination should move it. Even so, that span disables the locked object's NavMeshAgent and restores speed, so I'll check that neither step changes target's transform. If one did, the first read would be the one to keep.

The small inlinings are mechanical. The parsed Vector3 temporary is returned directly. In GetRandomPoint, the Random.Range(0,3) result goes straight into the switch. It still gives an int from 0 to 2, matching the three cases. The LevelManager call that stored the instantiated LevelUp object in an unused local also drops the variable. Instantiate still runs, so the UI still appears.

No behaviour should change, so a test has to pin down equivalence. With a parented target and with an unparented one, ElectricObjDistance and the NavMeshAgent destination should match what they were before. StarDistance and the dash destination should both equal the distance and position from target.position. GetRandomPoint should still return only PointA, PointB or PointC.